When the XML is generated, an empty Documents element can be attached under the providing-pass number block. This happens when a linked document id resolves to a record but that document is not ticked in the rubric form. The output should only include a Documents element when at least one Document was actually written into it.

Right now `Docum` is set to true as soon as `docum` for an id from `aPPCN` resolves to a non-null record. The Document itself is only written further down, inside the loop over the form's list, and only when `lfrub.SelectUse` is set and `lfrub.Doc.Id` matches `docum.Id`. If no entry matches, the flag is still true, and the Documents node is probably attached with no children. I'll move `Docum = true` into that matching branch, right before `AddDocument`, so the flag means "a Document was added". `provide_data` stays where it is, because the resolved record should still mark that data is present. The other exporters have the same pattern with different flag names, and they need the same move.

A test should cover three cases. When an id resolves but nothing is selected in the form, no Documents element should appear. When one entry is selected, Documents should appear with one child. When an id resolves to null, it should be skipped. I'll also update the comment to describe the new condition.